When a search filter touches columns from joined tables, the record count comes back wrong or the count query fails, because the joins the search needs never reach the count. The count must match the filtered results so paging and totals are right.

Right now the filtered branch formats `CountCommandText` with only `whereClause`, and a comment insists the text hold at most one placeholder. The joins gathered earlier in `extraJoinClause` never make it into the count. So any where clause that references a joined table's columns produces a count query that names tables it never joined. Such a query either fails or counts the wrong rows, and the total drifts from what the search returns.

I'll pass `extraJoinClause.ToString()` as a second format argument, so `{0}` stays the where clause and `{1}` takes the joins. The unfiltered branch must then pass two empty strings, because `string.Format` throws when the text has a placeholder with no argument for it. I still need to check every definition of `CountCommandText` to be sure it has a `{1}` placed after the FROM and before `{0}`. A test should run a filter on a joined column and assert the count equals the number of rows returned. It should also assert that an unfiltered count still runs.